When an 8-series device has iVOPS switched on, the PDF report's BPAP-S, BPAP-T and BPAP-ST parameter blocks draw an extra iVOPS row. The reserved section height does not account for that row, so content overflows or overlaps. These sections need enough height for that row.

The height lookup switches on the work-mode string. It returns fixed values: 1.88 for BPAP-S, BPAP-T and BPAP-ST, 1.6 for APAP, 2.1 for AutoBPAP-S. An empty mode falls back to 1.5, and an unknown mode gets 1.88. None of these values looks at the device or its settings. On an 8-series device with iVOPS on, the BPAP drawers add a second iVOPS row, so the reserved space is too short for those three modes. I plan to compute one extra amount, 0.22, when summaryData.ASVand8CParameter.is8C is true and iVOPSSwitch equals "1", and add it only to the three BPAP cases. Adding new switch cases is not an option, because the switch keys only on the mode string, which must match the factory strings exactly.

Other modes stay as they are unless their drawers also print that row, which I still need to check, especially AutoBPAP-S and ASV. The switch value is compared to the string "1" exactly, so any other encoding of "on" gets no extra height. A test should cover two things. For each of the three BPAP modes, the height should be 1.88 + 0.22 only when both conditions hold. In every other case, including the non-BPAP modes, the heights should be unchanged.